When an "atk" message arrives, the attack number is drawn with a hard-coded range of 0 to 10. If AttackNumberList is ever a different length, the draw can go out of bounds or skip entries. The pick should always cover exactly the list's current contents.

In the "atk" case, RandCube gets AttackNumberList[UnityEngine.Random.Range(0,10)]. The integer overload of Random.Range excludes the upper bound, so this is only correct while the list holds exactly ten values. A shorter list throws an index error in the middle of a network message. A longer one never picks its tail values. I want the bound taken from AttackNumberList.Length so the draw follows the data. I won't add a constant next to the list, because that would just be a second number to keep in sync. An empty list would still fail, but Range(0,0) returns 0 there, so it fails the same way as today. A test should check that every index drawn stays within the list for several list lengths.

While I'm in this file, I'm removing the redundant .ToString() on Fields[FieldIndex] in the NpcScoreLabel text, since string concatenation already converts it. In GoogleAPI.GetBytes, ASCII.GetBytes accepts the string directly, so the ToCharArray call can go. Neither cleanup changes behaviour.